The item notice script still builds its sprite names and log text through a helper from the Boo runtime library. We want to stop depending on that library so the project compiles without it. The notice must keep working as before, showing the same item icon sprites and logging the same names.

Right now `aviso_item` builds its sprite keys in two places by calling `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`. It uses "02_0" plus `item / 4` for items below 37, and "03_0" plus `(item - 36) / 4` for items above 37 and below 73. The same key is passed to `Debug.Log` and to `sprites.GetSprite`. That helper is the only reason the file imports `Boo.Lang.Runtime`. Ordinary C# string concatenation does the same job, so I'll switch to the `+` operator and drop the using directive. I'm not keeping a small local wrapper because that would just carry over an odd API for no gain.

Precedence matters here. In `"02_0" + this.item / 4` the integer division runs before the concatenation, so the integer quotient is appended, which is what we want. The `(item - 36) / 4` term already has its own parentheses. In the companion scripts, any subtraction next to a string, such as `M_INV - 1`, needs explicit parentheses, or it won't compile. I'm leaving the range checks and scale tweaks alone. Other scripts in the project also call this helper, and I still need to check that every remaining reference to Boo is gone before the library can be removed. A test should check the exact keys, for example item 8 giving "02_02" and item 40 giving "03_01".